In the change-unit dialog, the extra entries added for units not in the standard lists show their raw stored names, which probably carry padding or stray characters. These entries should show clean names, matching the rest of the list, while still selecting the right unit.

When a unit's type is not found in the known lists, the list-building code adds an extra entry. It builds that entry by turning UnitDataEntries(index).Name straight into a string with New String and appending the vehicle name and a "(CT n)" suffix. It does this in two places, the branch just before the Domain = 4 check and the naval branch. Name is probably a fixed-size character buffer, so the raw conversion likely keeps trailing nulls or filler. That looks wrong in the list and may even cut off how the rest of the text is shown.

I'll pass the name through the existing L.FixName helper in both places rather than trimming it inline. That keeps the cleanup consistent with how names are likely tidied elsewhere; I still need to check that other callers use it the same way. The suffix stays last, so ChangeSelection can still read the class table index back. A test should check that a name with trailing padding gives a clean label whose selection still maps to the right CT index.